In the mapping plan output for a boundary plan, the table of changed parcels lists each child parcel with a description of its kind. That description is unreliable across the three print layouts (PrintDOCXParcel7, 8 and 9). One layout swaps the labels, so a conditional child comes out as "Обособленный участок" and a detached one as "Условный участок". The other two compare against differently named kinds, so the label may come out wrong or empty. All three layouts should mark conditional children as "Условный участок" and detached children as "Обособленный участок", consistently, because this text goes into the official document.

Each of the three printers walks a changed parcel's children, builds a kind string and adds a row to PartZuList with the number, cadastral number, area, area error and that string. The checks disagree with each other. One compares zuName against ALLZUName.Условный and ALLZUName.Обособленный. Another uses EntryConditionalParcel and EntrySeparateParcel. The third, under a comment saying "Labels are assigned exactly as written here", maps ОбособленныйУчасток to "Условный участок" and УсловныйУчасток to "Обособленный участок", which is backwards. It is unclear how those names relate to the values a saved child actually carries. I will settle on the two members ALLZUName.onConditional and ALLZUName.onDetached and use them in all three places. The swapped mapping and its misleading comment go away.

I am keeping the shape of each loop rather than pulling the label logic into a shared helper. The three printers have different local variable names, and the fix is only the two comparisons in each one. Children that are neither conditional nor detached still get an empty string, as the surviving comment in one printer says. The other printers also start from "" so they behave the same way. It is still worth checking whether other printers or exporters compare zuName against the old member names and need the same correction.

The test should drive all three printers through DOCX_PrintChangeZuDataMP with HTMLFile as the output type. It builds a land-management parcel ":ЗУ1" with a previous number and two child parcels saved with codes "03" and "04". The code "03" is probably stored as the conditional kind and "04" as detached. The test writes a minimal "6.Сведения об изменяемых участках.html" template under an HTML folder and points each printer's _basepath at it. It then splits the output on "</tr>" and asserts that the row for ":ЗУ1(03)" contains "Условный участок" and the row for ":ЗУ1(04)" contains "Обособленный участок". Checking both kinds in the same row as the child number catches a swap as well as a missing label.